The column graph ignores the column view mode. After a column selection changes, it is redrawn using the row view mode, so it shows the wrong layout. When a file loads, the last column is never preselected in the "from" and "to" column combos. The graphing code also creates GDI+ Graphics objects without releasing them, which leaks resources on every redraw. All three should work correctly.

The handler that calls DoAnalysis(IDj, 1) then calls DrawColumnGeraph(SelColumnGeraph, ShowRowMode). A comment next to it even notes that the row mode is used where the column mode belongs. I pass ShowColumnMode there. The redraw after AllAnalysis in the other file has the same mistake, and I fix it there too. I also want to look for any other DrawColumnGeraph caller that passes a row mode. In the load path, the guards t1 < ColumnNumbers and t2 < ColumnNumbers skip the case where the saved value equals ColumnNumbers. Since SelectedIndex is set to t1 - 1, that value is probably still a valid index, so the guard should be <=. A value of 0 would still give -1, so I should confirm what t1 and t2 can hold.

In the drawing routine, zoom mode reassigns g = Graphics.FromImage(b3) without disposing the Graphics it already had. Nothing disposes g after drawing either. I dispose the old one before reassigning, and dispose g once drawing ends, before the bitmap is handed to the picture box. Tests should check that the column graph follows the column mode, that the last column is preselected, and that repeated zoom redraws do not build up handles.